The dungeon unit GUI code carries explicit casts that do nothing: an int sum wrapped in (int), and ints converted to float before being multiplied by a float. They make simple arithmetic harder to read and hint at conversions that don't happen. The same clutter appears in other files. Tidy these spots so the code reads plainly, while keeping the displayed attack values and the skill-count tween angles exactly the same.

In AcDgGuiUnit, the base attack is computed as (int)(unitCurrent.MainPow + record.AttackPow) and stored in the int m_basePow. UpdatePow turns m_basePow into a float before multiplying by atkRate. The skill tween does the same with m_skillTweenRotCount before multiplying by -45f. None of these casts change anything. When an int meets a float, C# already widens the int to float. The outer cast on the sum only does something if the operands are not int. So before I drop it I need to confirm that MainPow and AttackPow are really int. If either is uint or long, dropping the cast would stop the assignment to m_basePow from compiling, or change how overflow behaves. The compiler will catch that. The (int) truncation around m_basePow * atkRate has to stay, because float-to-int needs an explicit conversion and that truncation is the displayed value.

The same cleanup belongs in the other places with the pattern. One is the totalPow accumulation in AcDgFloorResultManager, which has the same int question about MainPow. Another is the (long) and (object) casts in AcSaveData. There, int already widens to long, and string concatenation already boxes the enum and formats it the same way, so the encrypted file name stays identical. Any test should check that the shown attack for a given MainPow, hero level and atkRate, the tween's from/to angles, and the save file names all come out the same as they do now.